When a visit is saved for a customer, the customer code is put into the ZiyaretEkleme request URL as raw text. Codes that contain spaces, `&`, `#`, `+` or non-ASCII characters get mangled or split the query. The server then receives the wrong carikodu. Every visit-adding screen should send the customer code exactly as typed.

This screen builds the ZiyaretEkleme URL by interpolation. It already wraps EntryAciklama.Text in Uri.EscapeDataString, but EntryCari_Kodu.Text goes in unescaped. The server address and port, from Sifrele.DBTdecrypt, are also inserted directly. If a customer code contains `&`, the query splits into an extra parameter. A `#` cuts the rest of the query off as a fragment. A `+` or a space may be read as a space, and Turkish characters depend on how HttpClient happens to encode them. In each case the server sees a different carikodu than the user entered.

The fix is to apply Uri.EscapeDataString to the customer code, the same way the description is already handled. That keeps this code consistent with the existing pattern. Building the whole URL another way would mean more churn for no extra benefit. The same raw concatenation appears in the other Plasiyer and Uretim visit screens, so I am fixing all of them together. A test should check that codes like "A&B", "A B" and "Ç#1" reach the API unchanged as the carikodu value.